The search results list fills from Flickr's background callback rather than on the UI thread, even though the list is bound to the page. Back-to-back searches can also leave a mix of old and new photos. Search results should be updated on the UI thread, and each successful response should leave only that search's photos in the list.

Right now GetSearchResult clears SearchPhotos before calling PhotosSearchAsync. The callback then adds each photo straight from whatever thread FlickrNet calls back on, and the doc comment even notes that this loader skips the dispatcher. SearchPhotos is bound, so changing it off the UI thread is wrong. The early Clear also fails to separate searches: if two requests are in flight, both responses append to the same list. I'm wrapping the whole callback body in Deployment.Current.Dispatcher.BeginInvoke, the same way the other loaders are being reworked. I'm also doing a second Clear inside the success branch, so each response replaces what an earlier response added.

On error, the list is left alone and action still gets the failed result, as it does today. On success, action runs after the items are in place. The clear before the request stays, so old results don't linger while waiting. A test should check that the list holds exactly the last response's photos, and that action runs on the UI thread.